The sea breach screen still subscribes its five events straight on the event bus (comps.events), while the other screens go through the shared EventHandlers subscription helper. This is inconsistent, so queueing and logging options for this screen are handled outside the common path. It should subscribe the same way the other screens do, keeping the same handlers, flags and Debug log level.

Right now InitializeInternal calls comps.events.Subscribe<T> for EventOpenSeaBreachScreen, EventCloseSeaBreachScreen, EventOnEntityInteractionStateChange, EventOnPlayerRecordUpdated and EventOnSeaBreachFeedback. Each call passes true, false and LogType.Debug positionally, and then the screen calls SetMustClose. The stat details, pause and objective screens already call EventHandlers.Subscribe<T> with comps.events as the first argument. This screen is one of the remaining direct bus callers. I am not wrapping or refactoring the handlers. I only route each call through the same helper, with comps.events passed explicitly, so every screen shares one subscription path.

The risk is in the positional booleans. The stat details screen passes queueable: true, loggable: false, then a LogType. So on EventHandlers.Subscribe the third and fourth arguments are probably queueable and then loggable, followed by the log type. Passing true, false, LogType.Debug in that order should mean the same thing it did on the bus, but I'll confirm the helper's parameter order before relying on it. I also need to check whether Deinitialize, or a base class, unsubscribes these events directly on comps.events, because that would need to match. A test should check three things: each of the five events still reaches its handler exactly once, queued events are still delivered, and the screen still starts closed because of SetMustClose.